When I click an incoming-message toast, the app closes any open modal and then makes the sender my current account: it remembers that person and reloads the account before it shows the DM. A notification should never switch whose account I am using. Clicking it should only take me to the conversation with the sender.

Right now the toast's click handler runs CloseModal, then assigns the sender to account, calls Store.Remember(person) and LoadAccount, and only then calls ShowDm(person). The comment describes this as intended. That treats the sender as a local account, which is wrong: the person who messaged me is a social profile, not the signed-in user. So I will keep CloseModal and replace the rest with one helper whose only job is to open the chat with that sender. It should probably route through the friend-chat path that already exists, OpenFriendChat52, but I still need to check how that path handles a sender who is not yet a friend. I am not patching ShowDm in place, because that would keep the account mutation tied to the toast.

The attachment preview has the same smell. The loader takes the person even though the image only needs the slot and the attachment. I will use a loader that takes just those two, and it stays fire-and-forget so the toast appears before the image does. The ListView alias is unused, so I am dropping it. A test should click a toast from another user and assert that account is unchanged, that nothing new is remembered, and that the conversation with that sender is open.